In the customer-service browser, the Új (insert) button opens a blank CustomerServiceDialog even without the licence. The menu's new customer-service item refuses in that case. The browser should refuse too: show the same warning and open nothing, so the two ways of adding records behave the same.

Today `Browser_RecInsertCommand` calls `InvokeDetailDialog(0)` straight away, with no licence step at all. That makes the browser a way around the licence check the menu applies to new records. I'll run that same check in the insert handler. On refusal it shows `CMessageBox.Warning` with "Demo módban több tétel nem rögzíthető"; otherwise it opens the dialog as before. I'll keep the check in the insert handler rather than inside `InvokeDetailDialog`, because that method probably also serves `RecOpenCommand`. Opening and editing existing records has to keep working unchanged. The class summary should also say that insert sits behind the licence.

The existing browser test should keep proving that listing and open-for-editing still work. It should then click `InsertButton` on the toolstrip. A short timer closes any `CustomerServiceDialog` that appears, so a wrong result can't hang the run. Under the demo settings the test asserts that no dialog opened and that the recorded message is exactly that warning text. I'll rename the test to reflect the new behaviour.